The wheel script reads a previous-position value, a rigidbody and a rotation target that it never declares, so it does not build and nothing can be wired up in the Inspector. The wheels should spin while the vehicle moves, and the logic should be documented.

Right now `move_wheels.Update` compares `originValue` against the current z position. It then checks `root.velocity.magnitude` against 0.1 before rotating at 500 degrees per second, scaled by deltaTime. None of these fields exist on the class, and the constructor is empty, so the script cannot compile. I'm declaring the fields at the top of the class, following what I'm doing in `move_tracks`.

`originValue` stays private because it is only per-frame bookkeeping. `root` and `rot` are public so they can be assigned in the editor; `rot` is probably the object that gets spun. `Speed` is public to match the tracks script, although nothing visible here reads it yet. I still need to check whether `move_wheels.Start` seeds `originValue` the way the tracks script does. If it doesn't, the first frame compares against zero. An unassigned `root` will throw a NullReferenceException in `Update`.

I'm also adding comments on the direction check and the 0.1 threshold. A test should confirm that the script compiles, that it spins when z changes at speeds above 0.1, and that it stays still below that.